Setting a plan item's concept quantity to zero leaves its previous total cost in place, so the plan's totals stay wrong. After a distribution, the item's cached remaining amount and total distributed also stay stale. Both should reflect the concept's current state.

When CantidadConcepto is set, the setter recomputes costoTotal proportionally as CantidadConcepto / concepto.Cantidad * PrecioUnitario, but only under its existing condition. Otherwise it leaves costoTotal unchanged, and CalculaTotales then runs with that old value. A quantity of zero should mean zero cost, so I am adding a zero branch after the proportional one rather than changing that formula's guard. I can't yet confirm the guard is always false for zero.

In the distribution method, concepto.Remanente is reduced before CantidadConcepto is assigned. The item's own remanente and totalDistribuido fields are not refreshed there. I resync them from the concept, using Cantidad minus Remanente, before the quantity set so the cost recalculation sees current values. I only do this when remanente is non-zero, and I still need to check what a zero remanente means for this item. Tests should cover a zero quantity producing zero cost and totals, and a distribution updating both cached fields.